The annotation comments on the search enum members end with "and no part declared". That trailing clause no longer carries useful meaning and clutters every note. Each comment should just say which module names the member, and where, across all the search-related enums and the settings enum.

Right now, many enum members carry a comment of the form "member(s) cyroRel.X (NNN) names and no part declared (Consumers...)". Examples are ElementList, Any and Element here, and similar members in the sibling search enums and the settings enum. The useful content is which module (003 Forms, 065 Web.EnterpriseServices, 052 Shell, 035) names the member and from which classes. The phrase "and no part declared" repeats on every line, says nothing specific to a member, and is probably misleading. So I am dropping that phrase everywhere and keeping the module, number and consumer list exactly as they are.

This is comment-only. Enum values, EnumMember attributes and ordering stay the same, so serialization and data contracts are unaffected. I keep the other comment styles, such as the Store note and the LOGIN_CACHE "reads" note, unchanged. Nothing in behaviour needs a test. A quick search for any remaining "no part declared" text across the project should confirm the cleanup is complete, including files I have not opened yet.